The whiteboard socket client misbehaves around threads and disconnects. Draw-line messages that arrive on the socket thread can collide with the flush of buffered line segments, so segments may be lost or drawn twice, or the flush may crash. A draw posted after a disconnect throws instead of being ignored. A close with code 1002 clears the target uri from the socket thread, racing the handler thread. Bad state notices are dropped without any trace in the log. The network-adapter WMI query leaks its objects. The client should survive all of these quietly and predictably.

Today the flush that runs when the line-cache timer fires stops the timer, sets mIsCacheLine to false, walks mCachedLineDict and hands each buffered segment to onWhiteboardLineDrawed, then clears the dictionary. That runs on the handler side. Meanwhile, the socket message handler calls processForDrawLineResponse for DRAW_LINE messages directly on the socket thread, and that method probably reads mIsCacheLine and adds to the same dictionary. Nothing orders the two, so a segment can be added mid-enumeration, which throws, or just before Clear, which loses it. Flipping mIsCacheLine is part of the same race, because a draw handler that still sees it true can add to a dictionary that is about to be emptied.

I'll use the dictionary itself as a monitor. The flush takes the lock around the flag change, the enumeration and the Clear, and the DRAW_LINE branch takes it around processForDrawLineResponse. Posting the draw handling to mHandler instead would serialize things as well, but it changes when lines get drawn relative to the other message types, and a lock is the smaller step. The callbacks now run while the lock is held, so the socket thread waits for the UI callbacks during a flush. Monitors are reentrant, so a callback on the same thread is fine. I still need to check that no callback blocks waiting on the socket thread, because that would deadlock. The annotation client has the same cache, flush and DRAW_LINE branch, so it gets the same treatment.

wsSendMessage calls mWebSocket.Send with no check, so a draw queued after a disconnect throws when mWebSocket is null. Dropping the message when there is no socket is the behaviour we want, and I'll say so in the comment. I'm only guarding the null case. Whether Send on a closed but existing socket behaves well is a separate question I'm not addressing here.

On close code 1002 the socket thread sets mUri to null directly, while the disconnect handling is already posted to mHandler. I'll post the clear to mHandler just before posting the disconnect action. If the handler runs actions in order, which I expect but should confirm, mUri is null before the disconnect logic runs, and the later wsConnect still returns without reconnecting. The write also stays on the same thread as the reads.

onWhiteboardStateChanged has an empty catch, and its comment admits that a null or unparsable payload throws on dataObj.action. Keeping the ignore-bad-notice behaviour but logging e.Message with logger.Error makes these failures visible, and I'll update the comment to match. For the adapter query, ManagementObjectSearcher and ManagementObjectCollection both own COM resources, so both go into using blocks, and each adapter is disposed once its GUID and Description are copied out. The same pattern applies to the other adapter query and to the Win32_Processor query elsewhere. If an exception is thrown mid-loop, the remaining items in that pass are not disposed one by one, but the collection still is.

A test should fire DRAW_LINE messages from another thread while a flush runs. It should find no exception, and every segment should be either drawn or left buffered for the next flush, never lost or drawn twice. Further tests: sending with a null mWebSocket doesn't throw, a 1002 close leaves mUri null before the disconnect action runs and prevents a reconnect, and a malformed state notice produces an error log entry.